The quest hand-in tests under Tests.Perks have no coverage of the weapon-upgrade reward. Today a completed quest that offers Reward.UpgradeWeapon can be handed in to Helena, and nothing checks what happens after that. We want a test that pins the intended behaviour. The offered reward should be titled with the held weapon's base name. Claiming it should put a copy of the same weapon, carrying the old weapon's stats, on one of the graveyard anvil's item platforms. The old weapon should break, and the quest should be marked Returned. This guards the reward flow against regressions.

The shared HandIn helper builds a run with a completed DungeonA2 parries quest, and it always hands that quest to Level. It then lets the caller adjust the player's stats, opens Helena's dialogue and picks the quest topic. That works for rewards that only touch the player, such as the challenge orb case. A weapon upgrade is different because it needs the graveyard anvil. The level Level builds probably has no anvil wired in and no loot table with a weapon, so I can't test the upgrade through the helper as it stands.

I don't want to copy the whole hand-in sequence into a new test. Instead I'll give HandIn an optional level-setup delegate that takes the QuestData and defaults to calling Level, so every existing caller behaves exactly as before. The new test passes its own setup. It starts a run through Tests.Run.RunRig.Run with the quest added to the save's QuestDatum. It sets up room singletons and a loot table whose weapon list holds the player class's starting weapon. It creates an anvil with PerkRig.Anvil and sets it into the graveyard's craftingAnvil field with Host.Set, then steps the engine once. The lambda captures the anvil so the assertions can check its platforms afterwards.

The test should pin down several things. There is exactly one reward tab, and its RewardTitle text equals the held weapon's BaseName. After ClaimReward and one engine step, there is exactly one WeaponPickUp in the scene other than the held one. It has the same BaseName, and its ItemStats is the same object as the held weapon's, not a copy. Its position is one of the anvil's itemPlatformTransforms raised by 0.05 up. The held weapon's current durability is 0, meaning the old weapon breaks. Finally, the quest state is Returned and no exceptions were raised.

One edge case is finding the crafted weapon. I pick it out by excluding the held pickup, and Assert.Single makes sure only one new weapon appears. Checking the platform position with Contains keeps the test from depending on which platform gets chosen. I still need to confirm that the loot setup has nothing else that spawns WeaponPickUps during the step. Otherwise the single-weapon assertion would fail for unrelated reasons.